When the weapon-reward window is shown again after a battle, another copy of the weapon icon is stacked under the icon root each time. Every showing should display exactly one icon for the dropped weapon, with no leftovers from earlier showings.

Right now GetWeaponWindow's init looks up the atlas prefab for the weapon type through WeaponDataManager. It then calls NGUITools.AddChild on iconRoot, bumps the depth to one above the root and sets the scale. Nothing clears iconRoot first, and the comment there even says each call adds a new copy. So calling init a second time on the same window leaves two icons drawn on top of each other, and the child count keeps growing. The fix is to destroy the existing children of iconRoot before adding the new one. I prefer that to keeping a reference and reusing the old icon, because the atlas prefab can differ by weapon type, so a fresh copy is simpler.

One edge case: Destroy is deferred until the end of the frame. Right after init returns, the old child is probably still counted. In the battle-results test I call init(drop) on the window that is already shown, step the engine once, and only then check that iconRoot's transform has exactly one child. After that, the existing OK-button flow and the save check should still pass.